Database restores in the desktop backup client often fail or report the wrong result. In a browse restore, the whole order is marked successful and reset after the first item, so later items run against cleared state. In a USN restore, order items are never matched to their requests, and a failed submit or post-operation is silently treated as success. File downloads crash when two files share a kind or a folder name contains "mdf"/"ldf". Original paths lose the drive colon, and an empty server address throws. Restores should run every item, match items correctly, and report real failures.

In the browse restore loop, each item's try block sets the order's status to Success, sets EndDate and Description, calls UpdateRestoreOrder, and then calls Reset. That happens inside the per-item loop. So after the first item succeeds, the order already reads as done and the in-progress state is cleared while other items still have to run. I'll move the success marking and the Reset to after the loop, so they run once when every item has been handled. A failing item is still caught and recorded on its order item as before.

On the USN path, the lookup of InProgressRestoreOrderItem compares op.MetaPath against restore.MdfPath. Those are different values, so FirstOrDefault probably returns null and the next line throws. Comparing against restore.MetaPath fixes the comparison, but it only works if both sides carry the value. So when the order items are created from usnRestoreOrder.Items I'll copy usnItem.MetaPath onto each result. When the queue is created I'll also set restore.MetaPath = metaDataPath next to restore.Operation, which is already stored there.

The error handling around the manager is lenient in two places. In the per-item flow, a false PostOperation skips FreeObject and then carries on as if it worked. I'll throw in that case. The existing comment says the catch frees the manager on any exception, so the throw gets cleanup from that. In the submit flow, a false SubmitRestore does nothing and the order still ends as Success. PostOperation and FreeObject are also called inside the ReportAsSucceeded loop, which frees the manager after the first database and then keeps using it. I'll report every database first, then call PostOperation once. On a false result, either from PostOperation or from SubmitRestore, I build the message from ErrorEnum and ErrorDescription before calling FreeObject and then throw, so the details are read while the object is still alive. I need to check that the outer catch there doesn't free the manager a second time.

Downloads pick the dictionary key with a substring test on the whole destination path, so a folder like "C:\mdfdata\x.ldf" counts as mdf. Dictionary.Add then throws on a duplicate key. I'll use Path.GetExtension compared against ".mdf" and ".ldf" instead. I'll also assign by indexer, so duplicates such as secondary data files keep the last one rather than throwing. Files with any other extension still go to the empty key. That is unchanged apart from no longer throwing.

Two smaller fixes. GetOriginalPath is called with InProgressRestoreOrder.ServerAddress even when that value is empty. I'll guard it with string.IsNullOrEmpty so originalPath becomes null, and the code that uses originalPath should be checked to make sure it accepts null. The original-path normalisation trims Path.VolumeSeparatorChar, so "D:" becomes "D" and the result "D\" is wrong. I'll stop trimming ':' and keep trimming ';' and both directory separators.

Tests should cover these cases. A multi-item browse restore should end up with one Success update after all items, and Reset should be called once. USN items should be matched by MetaPath. A false SubmitRestore or PostOperation should fail the order and free the manager exactly once. Downloads into a folder named with "mdf" should get the right keys, and two .ndf files should not throw. "D:\" should normalise to "D:\", "D:\Data\\" to "D:\Data\", and an empty server address should not throw.